The axis reference-format setup calls a format-reset routine under several different names across modules: Reset, INIT, Init, Initialize and Defaults. This makes the code hard to follow and search. We want one consistent name for setting a reference format's defaults everywhere.

In PlotPresets, the two axis reference blocks configure their label with InitNormalText10 and ApplyLayoutPreset (11 and 12). They then call .Format.Reset(0) before setting Characters to 8 and NumRefs to 0. Other modules do the same job under other names: INIT in HistogramAxis, Init in LegendDrawing, Initialize in GroupSequentialPlotSetup and LegendRenderer, and Defaults in KMPlotFileModule. All take a single numeric-format argument, so they probably mean the same thing, and the scatter and bar-chart builders call Reset just like PlotPresets does.

I am settling on SetDefaults as the single method name and renaming every call site rather than adding aliases. Keeping aliases would preserve the very inconsistency I want to remove. This module only needs its two Reset(0) calls switched. I still need to check the format type itself, so the method is defined once under the new name and the old names are dropped. Then a full build confirms no caller still uses a stale name. A test should pin down that SetDefaults(0) leaves the format in the same state the old routine did.